In the reward window code for combat, two methods use a local named `component` for the panel they create. In the hero XP loop it holds a `RewardWindowCharacterPanel`, and in `addReward` it holds a `RewardItemPanel`. The generic name hides which panel is being configured, and that makes the code harder to read and review. The locals should have descriptive names, in line with the same kind of cleanup happening across the combat, mission launch, equipment and friends code. Behaviour must stay exactly the same.

Each time a hero's XP is updated, the current code instantiates `characterRewardPrefab`, takes its `RewardWindowCharacterPanel` into a local called `component`, and then does four things: activates it, calls `setCharacter` with the reward, the pre-reward XP (`updatedHero.xp - rewards.heroXPReward`) and the current XP, parents it under `characterRewardPanelsContainer`, and resets its local scale. `addReward` follows the same pattern with `itemRewardPrefab` and a `RewardItemPanel`, also named `component`. After setting it up, `addReward` appends the panel to `rewardItemPanels`. The word `component` describes the lookup that produced the value, not what the value is. That is why I want to call them `characterPanel` and `itemPanel`.

Both are method-local variables, so renaming them is contained. Nothing outside the two scopes can refer to them, and the new names don't collide with fields like `characterRewardPanelsContainer` or `rewardItemPanels`. I'm keeping the work to renaming only. I won't touch the XP arithmetic, the order of SetParent and localScale, or the explicit `UnityEngine.Object.Instantiate` call, because reordering Unity setup calls can change layout results, and that isn't the purpose here. The comment that explains the pre-reward XP calculation stays as it is.

The related files get the same treatment, with names like `panelIndex`, `dropGroupCount`, `waitItem`, `guildSummary` and `heroRow`, so there's nothing else to change in this file to keep things consistent. A rename doesn't need a dedicated test. The checks that matter are that the file compiles, and that an existing or manual reward-window run still shows one character panel per updated hero with the right XP range, and that item panels are still added to `rewardItemPanels`.